The budget report's period label always shows its start and end dates in the system's short date format and ignores the date format the user chose in their settings. The period should appear in the user's preferred format, so budget dates match the rest of the application.

When a budget is picked in cbBudgets, the report handler clears dgvReport and fills lblPeriod with budget.startdate and budget.enddate through ToShortDateString, so the label follows the machine's culture and never the user's choice. The user's chosen format is available as observer.usersettings.DateTimeFormat, and the contact details text is being moved to that format too. I want to format both dates with ToString using the user's format, joined by " - " as before.

Unlike the contact code, I won't assume usersettings is loaded here. If it is null, I fall back to the standard "d" pattern, which gives the same short-date output as before, so nothing breaks when no settings exist. I leave the strings passed to BudgetInterface alone because they feed the query, not the display. A test should check that lblPeriod uses a configured format, and that it shows the short-date text when usersettings is null.